In the achievements panel layout code, the vertical starting offset of each page is held in a variable named as if it were an X coordinate. It is assigned to y and used to reset y whenever a new page starts. The misleading name invites mistakes when someone changes the layout. It should be named for what it is, with the layout staying exactly the same.

In the layout routine, lineHeight is 80 and colWidth is 385. The starting value lineHeight * 1.5f is stored in startX, but it is only ever assigned to y: once at initialisation and again inside the loop, when page increments, x advances by colWidth, and y resets. The horizontal start is computed separately as -colWidth * 1 + 5 and goes straight into x. So startX is the vertical origin of a page and is simply misnamed. Renaming it to startY fixes the confusion.

I am only renaming the local, because any change to the arithmetic would shift the rows. Both uses have to change together: the initial assignment to y and the reset after a page break. Since the variable is local, nothing outside the method refers to it. Behaviour does not change, so there is nothing new to test. Existing checks on where achievement rows are placed across pages should still pass.